The constant holding the REST API path suffix is spelled ServiceAPIRUrlPostfix. The stray "R" makes it look like it belongs with the SignalR settings, which misleads anyone reading the URL setup. Please give it a correct name everywhere it is used.

The client's base URL is built in three branches: test environment, production for internal users, and production for customers. Each branch appends Constants.ServiceAPIRUrlPostfix, which holds "api/v1/", to the base service URL. The name has an extra "R". Because it sits directly under ServiceSignalRUrlPostfix, it reads like a SignalR value when it is really the REST API suffix. The value itself is fine. Only the name is wrong.

I'll rename the field to ServiceAPIUrlPostfix and keep its value, so every URL stays byte-for-byte the same. All references must change together or the build breaks. That means the three BaseUrl assignments here and the terms URI builder in the services code, which concatenates the postfix before "terms/". I'll search the solution for any other users. Because the field is public static, code outside the SDK probably references it too and will need updating, so this is a breaking rename. A test should check that BaseUrl for test and prod still ends in "api/v1/" and that the terms URI is unchanged.